Form11's sheet button (Button8) and its Closed handler point at an output window, Form12, that the project probably does not provide, so the unit cannot build and run. The six-problem sheet should appear in a working output window and close with Form11.

Today Button8_Click closes Form12 and Form13 and redraws each problem through mon. It copies each one onto canvas, the left column at x=25 and the right at 675, with a divider at 650. It then puts canvas into Form12.PictureBox1 and shows Form12 and Form13. Form11_Closed also closes Form12. I think Form12 is not a form the project defines, though I still need to confirm that. Form72, the output window that Form71 uses, probably has the PictureBox1 this code needs. I would rather point all four Form12 uses at Form72 than add another sheet form. The drawing code stays the same.

One edge case is that Form71 and Form11 now share one default Form72 instance. Closing Form11 will close a sheet that Form71 opened, and the reverse may also happen. I need to check that Form13 through Form16 resolve too. A test should click Button8 and then check two things: Form72 is visible, and its PictureBox1.Image is a drawn canvas with many dark pixels. It should also close Form11 and check that Form72 is no longer open.